The two Load methods on this entity store their success flag in a local named `val`, which says nothing about what it holds. Readers have to trace the call to learn that it means "the record was loaded". Rename such vague locals so the code reads clearly. Behaviour must stay exactly the same.

Both the parameterless override Load() and Load(int compId, short msgType) keep a bool in a local called `val`. The first gets it from the keyed overload using MyDHO.CompId and MyDHO.MsgType. The second gets it from TryLoad with a CompMsgKey. Each then calls PostPropertySet("", null) only when the flag is true, and returns it. The name `val` tells a reader nothing. Calling it `loaded` makes the guard read as "if loaded, signal a whole-entity change", which matches the existing comment about an empty property name meaning the whole entity changed. A related file also has a vague local, `num`, holding the ID across ResetAsAdded, and it probably wants the same kind of rename (`savedId`) so the style stays consistent.

This is a pure rename. The condition, the PostPropertySet arguments, the key construction and the return value all stay as they are, and the locals are never exposed, so no caller is affected. I am not restructuring the code, for example by returning the TryLoad result straight away, because that would mix a behavioural-looking edit into a naming cleanup. No new tests are needed. Existing tests that check the notification fires only on a successful load, and that the return value is passed through, should still pass unchanged.